In the column-type lookup of the user panel code, the local that holds a column's cached type information is called OBCT. Nobody can tell what that name means without tracing where it is filled. The block reads ZUCOLUTM, caches the result per column key, and then reads COLUMN_TP_CODE and DECIMAL_POINT back out. Anyone reading it has to work out what the variable stands for. I want the variable renamed so the block describes itself, with no change at all in behaviour, queries or caching. The reason is to make later work on this lookup less error-prone.

The block first checks whether oData, the per-application-domain ConcurrentDictionary, already holds DataColumnKey. On a hit, it pulls a VContexts out and reads COLUMN_TP_CODE and DECIMAL_POINT from it. On a miss, it queries ZUCOLUTM by TABLE_NAME and COLUMN_NAME. It fills a new VContexts from the query, or falls back to the current COLUMN_TP_CODE and a DECIMAL_POINT of 0 when the query returns nothing. It stores that object under the key, then reads the two values back. In both branches the local is named OBCT. The name is unclear, and it breaks from the file's own habits: other locals carry a lowercase type prefix, such as aColumn for the QueryRows and oData for the cache. OBCT looks more like a constant than a local.

I'll rename it to oColumnType in both branches. The o prefix matches oData, and "ColumnType" says what the object holds, which is the column's type code plus its decimal places. A more literal name like oColumnInfo was an option, but the contents are mostly about type. I'll re-pad the assignment alignment so the equals signs stay in the same column as the surrounding code.

This is a pure rename. The SQL text, the SqlQuote calls, the EOF fallback, the cache write and the race noted in the comment above all stay exactly as they are. Each branch declares its own local, so I have to rename every use inside both scopes. Missing one would simply fail to compile, not change what the code does. Nothing outside the block refers to the name, so no other code needs to change. A test, if there is one, only needs to confirm that both the cached and uncached paths still yield the same COLUMN_TP_CODE and DECIMAL_POINT, including the fallback when no row is found.